The fishery harbour's state does not persist. When the game saves, only the harbour's broken/repair info is kept. Bought boats and their remaining uses, boat repairs, known routes and any trip under way are all lost on reload. A player who sends a boat out, quits and returns finds nothing. Saving and reloading should bring all of this back as it was.

Right now the save path in GameController writes only the fishery's brokenInfo from FisheryController.sInstance, and nothing on load puts fishery state back. The save model already has fields for boat, route and fishingInfo, and FisheryManager is gaining trips (StartFishery, TakeCatch), so without persistence a trip started before quitting just vanishes. On save I fill those three fields from the controller's getters, next to brokenInfo. On load I add a separate ApplyFisherySaveData method rather than folding it into the existing restore code. The load sequence needs to call it after the island's cats exist, because a trip under way resumes with its crew aboard and a repair with its cat. That call goes in its own try/catch before CreateCustomer, so a bad fishery record is logged and does not stop the rest of loading.

The method returns early when there is no FisheryController or when we are on a friend's island (FriendIslandController.In()), since a visit must not apply the player's own fishery. It restores boats (passing the boat of the current trip along), then routes, then the trip itself with boat, route, isFishing, startTime and richLevel. A save with no trip probably stores "NONE" for boat and route and "0" for startTime, and the setters likely need to handle that. A test should build a save with a bought boat, start a trip, save and reload, and check that the boat's use count, the route and the trip survive. It should also check that the catch can still be taken once the trip is over.